Several problems in the resource tools config forms make editing setups unreliable. Opening the form already leaves the Save button enabled, although nothing has been edited. When several text boxes are blank, saving or generating shows the same error box more than once. Renaming a setup to its own current caption is rejected as a duplicate. A rename is lost if the tool closes before a later save, add or delete. The Add and Rename dialogs are also never disposed. A rename should persist at once, and each failed check should warn only once.

On load, the form sets C_ComboBox_Config.SelectedIndex to m_config.LastIndex before it attaches the TextChanged hooks, so that the initial fill does not enable Save. The overlap check box, however, is hooked in InitializeComponent. Filling the controls probably changes it, and that change enables C_Button_Save. Moving that hook would mean reworking the designer wiring. It is simpler to disable Save again right after the initial selection. In the save and generate checks, the blank-box test runs inside a recursive walk over nested containers. Its break only leaves the container being walked at that moment, so each other container with a blank box shows the message again. I don't want to restructure the walk, so I'll require validate to still be true before showing the message. That way there is one message per attempt. The sibling form has the same pattern and needs the same guard.

In the rename handler, the duplicate check runs Exists over every entry, including m_info itself. That means keeping the current caption counts as a clash. Excluding m_info from the comparison fixes this. Today the caption is only assigned and is written to disk later by something else, so I'll call m_config.Save() right after assigning it. The frmAdd instances in both the add and rename handlers are never disposed. I'll dispose them on the early duplicate return and at the end of each handler. The other form's dialog needs the same.

A test should rename a setup through C_Button_UpdateConfig_Click, driving the dialog from a timer. It should then reload through a fresh ConfigManager and assert that the new caption was read back. A check that Save starts disabled after load and that only one warning shows would also help.